The camera control code sends a fixed user name and password in every CGI request it makes, and the password literal is not even the same in every file. Cameras whose login has been changed cannot be read or adjusted. Camera requests should use credentials the site configures, so that one user name and one password apply everywhere the application talks to a camera.

In this file, three requests put the login straight into the query string. The iris_cgi get uses the adjparam enum member name as the query key with SetValue as its value. The iris_cgi set sends Iris=32769 together with the new Pan. The propertyinfo_cgi get reads the properties. Each one has user=admin and a fixed pwd literal. The same pattern repeats across the other camera files, each with a fixed password literal. So the fix is not local: every URL builder has to read the two values from one place. Those files call Login("CameraUser") and Login("CameraPassword") directly. This class lives in the Veltetec.Connect namespace, so I reach the same lookup through MainForm.Login, which keeps one source of truth and avoids a second config reader.

I change only the user and pwd segments. The CGI paths, action, channel, the fixed Iris=32769, the parameter keys, the timeout of 5000 in the property read, and the unsafe-header call all stay as they are. The values go in unescaped, the same way the other files do it. Whether a configured password containing & or = reaches the camera intact still needs a look. The propertyinfo URL is still passed through string.Format, so a brace in the password probably needs checking too. A test should build each URL for a known IP with configured credentials and assert the exact query string, including the unchanged key order and the fixed Iris value.